Calling SetValue on an entry that is flagged as a variable entry but has no Variable attached currently throws a null reference exception. It should not crash. Such entries should fall through to the ordinary non-variable handling so that setting a value keeps working.

Right now SetValue trusts IsVariableEntry. If it is true, it immediately dereferences this.Variable twice: once to call getVariableType() for the OBJECT check, and once to call supportsValueHelp() to decide whether to store the raw text as input instead of building filters. An entry can probably end up flagged as a variable entry while Variable is still null, for example before the variable is resolved. In that case either branch throws. I want to avoid changing what IsVariableEntry means, because other code probably depends on it. So the least invasive fix is to add a null check on Variable to both conditions.

With that guard, a null Variable skips both the OBJECT path and the no-value-help path, and the method continues on to the filter-building code that the later branches handle. I still need to check that this remaining code does not touch Variable itself. A test should build an entry with IsVariableEntry true and a null Variable, call SetValue, and expect no exception. It should also confirm that entries with OBJECT variables, and entries whose variables lack value help, behave exactly as before.